The mail sender breaks in a few ways. After the server drops an idle connection, every later send fails, because the dead connection is kept and reused. When SSL is turned on, the connection does not always follow that setting: on ports other than 465, a server that offers no STARTTLS still gets a plain connection. A failed connect or login leaves the half-built client around. Attachment links in the message body also break when a file name or MIME type has quotes or angle brackets in it. Sending should recover by itself, follow the SSL setting, and keep the HTML intact.

Right now `SendInternal` creates the SMTP client only when `client` is null and then keeps it for every later send. Nothing checks whether that connection is still open. Once the server closes it, `client` stays non-null and each `SendAsync` fails until the process restarts. I'll treat a client that reports `!IsConnected` the same as a missing one: dispose it and build a new one through `CreateSmtpClientAsync`. The `client?.Dispose()` call covers both cases. This keeps the lazy, reused connection that the comment describes, instead of opening a fresh connection for every message, which would also mean logging in every time.

In `CreateSmtpClientAsync`, `SecureSocketOptions.Auto` lets MailKit decide the TLS mode. On non-465 ports that means STARTTLS only if the server offers it, so the `settings.SSL` flag does not guarantee TLS. I'll pick the mode explicitly: `SslOnConnect` on 465 and `StartTls` everywhere else, so a server without STARTTLS makes the connect fail. The IMAP and POP3 readers get the same treatment, moving from `StartTlsWhenAvailable` to `StartTls`, so all three protocols behave alike. The connect and the `AuthenticateAsync` call also go inside a try/catch that disposes the new client and rethrows. That way a failed handshake or a rejected login doesn't leave a socket open, and it can't be stored in `client` either, since the assignment happens only after a successful return.

In the attachment list, `item.FileName` goes into the `download` attribute and the link text, and `item.MimeType` goes into `type`, all without encoding. A double quote ends the attribute early, and `<` starts a tag. I'll pass all three through `WebUtility.HtmlEncode`, and I still need to confirm that `System.Net` is imported. Tests should cover these cases: a send after the server disconnects reconnects and succeeds; a failed authentication disposes the client and the next send tries again; SSL on a port other than 465, against a server without STARTTLS, fails; and a file name containing `"` and `<` appears encoded in the body.